Opening a saved selection has no automated check, so a break in reading the file can go unnoticed until a user loads an old selection and finds the wrong compressors or conditions. I want a regression test that writes a file in the same layout mSave produces (compressor rows 1 and 2 on, Te −20 °C, Tc 40 °C, the cold-room block as it currently stands) and opens it through the same path that Load and mOpen use. It should then confirm that the compressor rows, the evaporating temperature (in the active unit) and the cycle's compressor count come back as saved.

Load and mOpen should both go through one reader, a private method on frmMainScreen that takes a file path. It probably needs a look to confirm neither caller still parses the file on its own. Testing that reader directly is better than driving the menu handlers, because those open a file dialog the test cannot answer. I will reach it by reflection with NonPublic and Instance binding flags, and pass the path of a temp file I write myself. Anything the reader pops up during loading gets closed by wrapping the call in ChiudiMessaggi, as the other handler tests do.

The file has to match mSave's order exactly, or the reader drifts and every later field lands in the wrong control. The header is "Welrevio Selection Software - v" plus the major and minor version of the running assembly. When the minor is 11 or higher, an extra "False" line follows, so the test builds the header from the version instead of hard-coding it. Next come the general fields and six compressor rows of seven values each. Row 2 carries "1" and "2", which I expect to end up as box_Comp_2's index and ud_FS_2's value, and the last value of a row turns on only rows 1 and 2. Te is "-20" and Tc is "40". For the combo boxes outside the compressor rows, such as box_Mode and box_SkTk, I write the form's current SelectedIndex so those fields stay as they are.

For the cold-room block I do not want a second copy of its field list inventing values. I read each named public field off the form with GetType(frmMainScreen).GetField and write it back with CStr, which keeps the block "as it stands". Five "$" sentinel lines close the file.

The assertions cover ck_C2 being checked, contaCompName being 2, box_Comp_2.SelectedIndex being 1, and ud_FS_2 being 2. ud_Te must equal gbUM(5).CustomUM(-20) to three decimals, because the stored value is in °C and the control shows the user's unit. Finally, frmMainScreen.Ciclo.CountSingleComp must be 2, so the loaded rows really reach the cycle. The form is shared across tests, so the temp file is deleted right after opening and ck_C2 is set back to False at the end to avoid leaking state into other tests.